The CountUpTimer class keeps its elapsed time in a field called countDownTime, even though the timer counts upward. This misleads anyone reading or maintaining the class, since the name says the opposite of what the value does. Rename the field so its name matches its counting-up behaviour, with no change to how the timer works.

CountUpTimer holds its running value in a private float named countDownTime. setTimer assigns it and Update adds Time.deltaTime each frame, so it rises. getTime splits it into minutes and seconds, GetSeconds returns it, AddTime adds to it and RemoveTime subtracts from it. Nothing here counts down, so the name probably comes from a count-down timer this class was modelled on. It is simply misleading. I will rename it to countUpTime to match the class name and what it does.

Because the field is private, every reference is inside this class: setTimer, Update, getTime, GetSeconds, AddTime and RemoveTime. Other code only uses the public methods, so no other file has to change. I am deliberately leaving the odd handling of the enabled flag in Update and getTime alone. This is a rename only. A test would only need to show that the values returned by GetSeconds and getTime are the same as before the rename. For example, after setTimer(90), getTime should still return "01:30".